The Fidelisa customer import is only tested with a single scheduled entry for its task. In real use the same task can be scheduled more than once. When another entry that is not due carries a later last-run date, the entry that actually runs must still judge "changed since last run" by its own history. Otherwise customers changed on the Fidelisa service could be skipped silently. I want the existing import test to cover this case and keep proving that the customer still arrives.

Today the test registers one crontab entry for "torbeZo.TacheFidelisa, piu-GestionStock" through the Crontab helper. Inside that call it polls cachemembre up to 120 times at 500 ms for the local member's key. It then reads the imported no_membre by Cle and checks that the member's name is "IMPORT " plus the code. That entry has presumably never run, so any reference date the task uses for changed customers comes from nowhere else. A task that resolves its last run by operation rather than by the row it is executing (a max over rows, for example) would pass this test unnoticed. It would go wrong as soon as a second entry exists. I haven't checked how the task picks its date; it still needs a look.

So before the helper runs, I insert a second crontab row with the same operation and profile 16385, labelled "Autre " plus the code. Its lastexecution is two days ahead, later than any change on the service. Its nextexecution is a year ahead, so it never becomes due during the test. I keep the id returned by RETURNING. I do this inline rather than extending the Crontab helper, because only this test needs a competing row. The existing helper call and its polling body go inside a try, and a finally deletes that row. A failure or timeout then can't leave a stray scheduled entry that disturbs other tests or later runs. The assertions stay as they are: Importe must be non-null and the name must match. A wrong reference date would leave the customer unimported and fail them.